Reading INI files through the section-name, key-name and section-contents helpers in IniFileHandler gives wrong results. The last name or entry can lose its final character. Empty strings can show up in the returned lists. Reading a section whose values contain an equals sign, whose lines lack one, or that repeats a key can throw or drop the rest of the section. These helpers should return the complete names and key/value pairs as written, and tolerate such common real-world INI content.

All three readers call the Win32 profile APIs into a byte buffer. They then decode `readLength - 1` bytes with `Encoding.Default` and split the result on '\0'. The API's return value is the count of characters copied excluding the final terminator. When the list fits in the buffer, that count probably still includes the null after the last name, so dropping one byte only removes that null. When the buffer is too small, or on a path where the count doesn't end in a null, the decrement cuts a real character off the last entry. A return of zero gives a length of -1, which makes `GetString` throw. Because everything sits inside a try/catch, that surfaces as an empty or partial result rather than an error. I want to decode exactly `readLength` bytes and let `Trim('\0')` and `StringSplitOptions.RemoveEmptyEntries` get rid of the terminators and any empty pieces. Fiddling with the offset would just move the problem.

The section reader has its own faults. `s.Split('=')` followed by indexing `[1]` throws `IndexOutOfRange` on a line with no '='. A value like `url=a=b` gets truncated to "a". `Dictionary.Add` throws on a duplicate key. Any of these exceptions is caught and ends the loop, so later pairs are silently lost. I'll split with a count of 2 so the value keeps its own '=' characters. Entries that don't yield two parts get skipped. I'll assign through the indexer so a repeated key becomes last-wins instead of an abort. Whether callers expect first-wins is worth a quick check.

Tests should cover a file whose last section or key name is kept intact, and an empty file returning an empty list without throwing. They should also cover a value containing '=', a line without '=', and a duplicated key in a section, each read back without losing the remaining entries. The fixed buffer sizes of 1024 and 2048 bytes stay as they are, so long sections can still be truncated by the API.